The RPC and communication layers are full of argument guards and "call X first" checks that throw ArgumentNullException or InvalidOperationException, plus long doc comments restating behaviour. They add noise and are applied unevenly. In RPCManager I want SetChannel and SendRequest reduced to their actual work, and the class summary cut to a short statement of how it is used, in line with the rest of the library.

Today SetChannel throws on a null channel before unhooking OnConnected from the previous Channel. SendRequest throws if sender or requestInfo is null, or if no channel has been set. After those checks it builds a RemoteProcedureRequest whose providerCName comes from TypeRegistry.GetRegisteredClassName(sender.GetType()). The same kind of guard sits in the neighbouring classes: channel and driver constructors, QueueToUpdateLoop, and RPCRequestQueue.AddCompressionMethod. They are being trimmed together, so RPCManager should follow the same rule. Once the guards are gone, nothing in this file uses System, so that using goes too.

A null sender will still fail right away, on sender.GetType(), just with a NullReferenceException instead of a named argument. A missing channel is different: it probably surfaces further down, in the driver or the RequestTask, not at the call. The summary still says SetChannel provides the channel, so the "set the channel first" contract stays documented rather than enforced. I leave the rest of both methods as it is: the event rewiring in SetChannel and the construction of the request. Tests should cover the normal paths. Swapping channels must move the OnConnected handler from the old channel to the new one. SendRequest with a registered provider must produce a request carrying the registered class name.